Game content services are no longer grouped under a `GCS` namespace, so this menu window's import of that namespace breaks the build. The reward popup it creates also now needs an explicit option when it is built. The window should compile again and keep showing and dismissing its reward popup as it does today.

This window imports `ParkingMania.Services.GameContent.GCS` as a namespace. Elsewhere, `GCS` is now a static class, and many of the other files switch to `using static`. A plain `using` of a type is a compile error, so this directive cannot stay. I could convert it to `using static` like most of the other windows. But this file probably calls no `GCS` members by short name, so dropping the import is cleaner. If the build then reports unqualified service names, I will add the static import back.

`RewardGivenWindow` now takes a boolean at construction. I pass `false` here, but I still need to check what that flag controls and confirm `false` keeps the popup behaving as this window expects.

The `WindowClosed` handler that calls `HideModal` stays the same. A check should confirm the popup still opens and closes as a modal.